The goodyTwoShoes achievement test does not use the game's real day clock. It fakes each new day by messaging the day banner directly. Now that the clock is available, the test should let it announce fifteen days with no kills. That checks the whole path the player sees, not a shortcut past it.

Today the test builds a "dayText" banner with a dayGUIFader and its shadow text. It then loops fifteen times, asserting goodyTwoShoes is still 0 and sending "addDay" to the banner before each Step. A comment says the day clock isn't in src/. That no longer holds, so the loop only proves the banner counts messages. It never proves the clock actually delivers them.

I'll create a "sky" object with dayNightManager and set dayLength and nightLength to 0.5 so each day lasts a second. I'll parent the banner under the existing "GUI" object, probably because that is where the clock looks for it. I'll run 14.5 seconds and assert the flag is still 0, then one more second and assert 1. The half-second offsets keep both checks away from a day boundary, so frame timing can't flip them. Afterwards I'll destroy the clock so extra days don't keep firing, and then wait out the 4.5 seconds before checking that the award was reported.